When a file exists in several big archives, GetFifaFiles returns one entry per archive, but every entry reports the same archive (the last one searched). Each returned entry should describe its own archive, so callers can tell the copies apart.

In GetFifaFiles, a single i68FifaFile named myfifafile0 is created once, before the loop over FifaBigFiles. Each time GetArchivedFile finds a match, the code sets SourceFullName, BigFile and RelativeFifaName on that same object and then probably appends it to the caller's list. The list ends up holding several references to one object. So the count looks right, but every element carries the BigFile of the last match. That is why a test that only checks the count passes.

The simplest correct fix is to create the instance inside the If Not IsNothing(myFifaFile) block, so each match gets its own object. Resetting and copying the shared object would only work around the problem. The exception path still returns Nothing, and a file with no match adds nothing. The test should check that the BigFile values of the results, in order, equal FifaBigFiles, and not just count them. It should also check that RelativeFifaName is still correct on the first entry.